The QTE prompt is only tested by calling InitQTEEvent and AddQTE by hand in a HUD test. It is never checked inside a real fight. The dead-dialog test should show that the Ogre's blow in stage 100102 raises a MutiPress prompt. That prompt should slow the fight to half speed, end unmet on a host with no touch screen, and then give back the time scale.

Right now the HUD test builds the QTE event itself and adds a MutiPress prompt with fixed arguments. It asserts a 0.5 time scale, then waits for the scale to return to 1. That only shows that the prompt works when it is driven directly. The stages' own QTE frames, such as the Ogre's pose, never get exercised. The HUD prefab setup probably doesn't ask for a QTE event, so the fight's loading never builds one. For that reason I set NeedQTEEvent on HUD_BasePagePanel and list HUDGameUI.QTEEvent among the fields the prefab leaves empty. Then I move the check out of HudTests into DeadTests, after FightOnAuto.

The test runs until main.GameUI.QTEEvent has an active currentQTE. It asserts the type is MutiPress and the scale is 0.5. It waits for the scale to go back, and asserts the prompt neither succeeded nor stayed active. I record Time.timeScale before waiting rather than assuming 1, since the fight may set its own scale. Only after that does the test wait for all players dead and the dead dialog.